The ClearCase view's decorated name comes back empty whenever the tool runs off Windows, because a view path there never begins with a drive letter. On Linux and macOS it should be worked out from cleartool's `pwv` output, the same way it is on Windows.

GetViewDecoratedName returns null unless HasDriveSpec(viewPath) is true. Only when it is does it run `pwv -root` and then `pwv -short` in that directory. On Unix, paths like /vobs/... have no drive spec, so the method never gets as far as cleartool and every ClearCase view ends up undecorated. The drive-letter guard is a Windows assumption. The `pwv` calls themselves work with any directory.

Rather than removing the check, I'll keep it for Windows and also accept any path when Path.DirectorySeparatorChar is '/'. That is the same platform test the other portability fixes use, and Windows behaviour stays as it is. The cleartool lookup has already changed: on Unix it searches for "cleartool", not "cleartool.exe", and backslashes in the found path are normalised. A test should check that a plain '/' path on Unix produces the root-plus-short-name result, and that on Windows a path with no drive spec still returns null.